Reading saved unit-converter settings fails whenever the preferred-units collection is empty and was written as a self-closing element. The reader can't handle that form, so a settings document with no preferred units can't be loaded back. An empty collection should read cleanly as "no preferred units", and the surrounding wrapper should still be consumed correctly.

Today the ReadXml logic reads the selected profile, calls ReadEndElement, then calls ReadStartElement on the collection. It loops over item elements until it hits an EndElement, then calls ReadEndElement twice, once for the collection and once for the wrapper. The existing comment already admits the gap. When the collection is self-closing, ReadStartElement consumes the whole element. The reader then sits on the wrapper's end tag, or on whitespace before it. If it sits on the end tag, the loop stops right away, but the first ReadEndElement consumes the wrapper's end tag, and the second one lands on whatever follows. So the read breaks or desynchronizes.

My fix is to call MoveToContent, which skips whitespace, and record IsEmptyElement before consuming the start tag. The loop and the collection's ReadEndElement are skipped when that flag is set, while the wrapper's ReadEndElement stays unconditional. The Clear still runs, so an empty read replaces the old contents. A test should round-trip a document with a self-closing collection and confirm the dictionary ends up empty and the reader is positioned after the wrapper. It should also check that a non-empty collection and an explicit open-close empty collection still read correctly.